Players have no daily or weekly challenges yet, even though the back end already runs periodic challenges. Each challenge has its own dates, entry requirements, retry costs and a special knight. The game should pick up the challenges the server currently runs and keep them refreshed while it is running. It should remember per-challenge progress such as attempt counts across sessions, and keep the feature closed until the player reaches level 5. It should also persist quest event counts in the save, as other game data already is.

GameData currently owns the player, inventory, consumables, advertising and unlock data. It registers a load/save pair for each of them through RegisterSaveGameHandlers, and its Update only flushes a requested save. It has no notion of periodic challenges and no way to tell whether a level-gated feature is open. The patrol unlock is a bare constant, c_iPatrolUnlockLevel, with no general query behind it. That is why the challenge screens have nothing to read from.

I plan to add a QuestSystem and a PeriodicChallengeCollection as members, each with a getter. The quest system fits the existing pattern directly, so I register its Load/Save with the other handlers. The challenge collection is constructed at the end of startup. Its saved counters, such as daily.AttemptCount, have to come from the save somehow. I should check how the collection reads them, because I am not registering it as a handler here. Rather than adding another one-off boolean like the patrol one, I add a FeatureAccess enum and IsFeatureUnlocked, so later features can be gated the same way. DailyChallenge opens at player level 5 or higher, and any unlisted feature counts as unlocked. Update calls RefreshPeriodicChallengesIfNeeded every frame. The collection itself has to keep that call cheap and decide when a real refresh is due.

Tests should boot a level 6 save that already holds daily counters. They should check that a refresh gives one challenge per server challenge ID, that the saved attempt counts come back, and that the special knight's gear score is computed without touching the player inventory. They should also check that ended challenges cannot be entered and that a minLevel above the player's level blocks entry. The example program needs a server-side challenge and a log line that reports either the running count or the level 5 lock.